The signing-device code in the web signature server keeps leaking GDI objects and also mishandles some pen input. The previous page bitmap is not released when the device state is reset. A temporary full-page bitmap is left undisposed every time the display image is cropped. A brush is created and abandoned on every redraw of the button strip. If the pen lifts while a button press is being processed, the stroke never ends. The scrollbar strip also reacts to taps when no document is on screen. Resources should be released promptly and pen handling should behave correctly.

Right now the reset routine sets `_currentDocumentPageImage` to null without disposing it, so each reset leaves the old page bitmap's native handle for the finalizer. When the display image is built, the code chains `new Bitmap(_currentDocumentPageImage).Clone(displayRect, PixelFormat.Format24bppRgb)` inside a single using. That using only covers the clone, so the intermediate full-size copy is never disposed. The button-strip redraw allocates `new SolidBrush(Color.White)` on every pass and never disposes it. On a long-running server with large page bitmaps these leaks build up.

The fixes are small. I dispose `_currentDocumentPageImage` with a null-conditional call before nulling it. I split the chained construction into two stacked usings, one for the page copy and one for the clone. For the brush I use `Brushes.White` and don't wrap a new brush in a using: it is a shared, cached brush that must not be disposed, and it avoids the allocation entirely. Other files that need a custom color get using-wrapped brushes and pens in the same spirit, but white has a stock brush. I still need to check that nothing else holds a reference to the page image after reset, because disposing it while it is shared elsewhere would break that other user.

The pen path has two logic bugs. While `_bCurrentlyProcessingButtonEvent` is true, pen data returns early and `_bCurrentlyWriting` is never updated. A lift during the lockout is therefore lost, and afterwards the code still treats the pen as mid-stroke. Buttons are only tested on the first contact sample of a stroke, so the next tap would be missed. The fix is to set `_bCurrentlyWriting = penData.Pressure > 0` before returning. Strokes are still dropped, but the pen state stays in step with the hardware. The scrollbar hit test checks only `!_bCurrentlySigning` and the X coordinate, so taps on the right edge scroll even when no document is displayed. I add `_bCurrentlyDisplayingDocument` to that condition and update the comment to match.

A test should pin down a few things. A pen-down, lockout, pen-up, lockout-cleared, pen-down sequence should treat the last sample as a new stroke. A tap in the scrollbar region with no document displayed should not change `_nCurrentVerticalScrollPosition` or the page number. For the disposal changes, the practical check is that the display-image path still produces a correctly cropped 24-bit image and that reset leaves the image field null.